A matter's operating balance can lose its cents when the first matter in the sum has a whole amount, for example Acme's 400. Baker estate's 1413.33 receipt should show as 1413.33. A test in another class has to add a transaction to the test database to prove this, and today it cannot.

The test-database module EtbDb builds its transactions through Trans, which passes the bank, matter, type, date, amount, reference, deposit slip and linked transaction to AddRow on the Transactions table. Trans is Private, so only the module's own setup code can call it. The new report test needs to post a 1413.33 receipt of type 1 to Baker estate in the operating bank and check MatterOPBal through MatterVw. Making Trans Friend is the smallest way to allow that. The other route would be a one-off AddRow call with every Transactions column written out again in the test, and that copy would drift from the setup code.

The test should assert the balance to two decimal places. Baker estate has to be summed after Acme's whole 400, and the test depends on the existing OpBank and BakerEstate members being reachable from the test class, which still needs a look. The sample data elsewhere fixes the client GUIDs so that the whole amount sums first. The actual fix to the sum's type is probably in other files.